When the floor generator attaches the pre-boss room or the boss room, it sometimes joins them on a side the previous room cannot actually connect through. This happens when the boss or pre-boss room accepts entry from more than one side. The generator then ignores which sides really fit and takes the first side the room allows. The room ends up placed in the wrong cell, with an exit recorded that does not match any real doorway, so the floor can be unreachable or broken. Both rooms should always attach on a side that both rooms share.

For both the pre-boss and the boss, the generator first works out possibleConnections4 or possibleConnections. That value is the room's entryWays ANDed with possibleEntranceIndices, the sides the current position can offer. If the overlap is zero it takes its fallback path. Otherwise the comment says "just choose one". The chain of ifs that picks the side tests entryWays on its own, in the order Right, Left, Top, Bottom. The overlap decides whether the room may attach, but it plays no part in where the room goes.

That causes the bug. Take a boss room with entryWays of Right and Left, while possibleEntranceIndices allows only Left. The overlap is non-zero, so the generator goes on. Then the Right test passes on entryWays alone. The code records Left as the exit of the current cell, moves currentIndex.x down, and puts the boss one cell to the left. That is a side the current room never offered. The pre-boss branch has the same flaw and also sets currentRoomExits from the wrong entry side, so the effect can carry into whatever comes after it. The comments state this behaviour outright ("the first one present in preBossRoom.entryWays"), but it is plainly not what anyone intends.

The fix is to test the overlap I have already computed, in every branch, for both rooms. I am keeping the Right, Left, Top, Bottom priority, the index moves and the exit bookkeeping as they are. Once the overlap is known to be non-zero, at least one branch must match, so the chain can no longer fall through to a side that is not there. I also thought about computing possibleEntranceIndices again or picking a side at random from the overlap. Either would change how floors are laid out beyond this bug, and a random choice would make generation harder to test. Using the overlap changes nothing when entryWays has only one side, which is probably the common case. I will update the two comments to say the side comes from the overlap.

Edge cases: when the overlap is empty, the existing fallback still handles it, and I am not touching it. When the overlap has several sides, the first in the fixed order still wins, which keeps results predictable. The boss's own exits are still never read, as the comment says. I should check the bodies of the branches I am not changing. Each one moves the index and may check bounds or occupancy before placing the room, and that logic should only ever run for a side that was really offered. Whether anything after placement assumes the old side choice still needs a look, but the stored exitDirection now matches a real doorway, so it should only get more consistent.

Nothing outside these two chains should need to change. The two blocks are near copies of each other, and I could fold them into one helper. I am leaving that for later so the fix stays small and easy to review.

A test should build a floor whose last room exits on only one side, say Right. The boss room should accept more than one side, for example Left and Right. It should then check that the boss is placed to the right, that the recorded exit is Right, and that the way is open after the room is cleared. A matching case for the pre-boss should confirm that its exits are worked out from the side it actually entered through. A single-entry room should keep its current placement.